Cloud-save error codes are localized through their own "Err/" terms. This keeps a second set of error strings that can drift from the legacy error messages. A cloud-save code should read the same as the legacy error code with the same number. That way players see one consistent message per code, and translators only maintain one set.

Right now the overload that takes Generated.LanreVio.Err looks up "Err/" plus the enum name through GetNetLocalization. It falls back to defaultStr, and if that is empty too, to the code's name. The LegacyErrCode overload already goes through _localization.GetErrorCodeLocalization. So the two paths format the same numeric code differently and depend on separate I2 terms. Err is a ushort whose values, including the client's 9xxx download codes, are meant to match LegacyErrCode numbers. The simplest fix is to cast err to LegacyErrCode and delegate to the existing overload, passing defaultStr through. I'd rather do that than keep the Err-specific fallback chain, because otherwise each table needs its own maintenance.

One edge case: a number with no matching LegacyErrCode member no longer falls back to the Err name. It gets whatever the legacy path does, which still needs checking. The Err enum's doc comment also has to stop promising "Err/" terms. Any I2 entries under "Err/" are probably dead and should be reviewed. A test should check that a few Err values, including a 9xxx one, give the same string as the LegacyErrCode overload for the same number. It should also check that defaultStr is forwarded.